Requests to the product and subcategory endpoints break when several arrive at once, because every request shares one database connection. Concurrent requests, including more than the connection pool holds, should each get a correct answer, and no connection should be left open.

Right now the controller constructor calls dbConnection.Open_db_Connection. That method closes whatever connection the static field holds and puts a fresh one in its place. When two requests overlap, one request closes or swaps the connection the other is still reading from. The MySqlDataReader from ExecuteReader is also never disposed, so the connection stays busy. I could pass a connection through every call, but many call sites read dbConnection.Conn. Instead I keep that property and make its backing value belong to each request's async flow.

Once each request has its own connection, Open_db_Connection must stop closing the previous one, or it could close a connection another request is using. Each request's connection then has to be released when its response ends. I do this by registering it for disposal on the response, which probably relies on the httpContext accessor the constructor already gets; that still needs a check. The reader gets a using declaration so it is closed when it goes out of scope. The subcategory controller needs the same two edits. The test should fire many requests at once, more than the pool holds, spread across both endpoints, and assert that each one returns exactly one record.